The harmonic limit-value code no longer builds. The shared enums it depends on have been renamed: the harmonic evaluation class, the limit-value factor and the two Class C Table 2 settings for fundamental current and power factor. The old member names no longer exist, and the factor enum has no member for the 1.25 scaling that Class C Table 1 needs. The limit-value calculation should compile against the current enum definitions and return the same limits as before for every class and table. Otherwise no harmonic measurement can be evaluated.

The class dispatches on Parameter.MeasurementHarmonicParameter.HarmEval in two places. The current-limit switch sends ClassA, ClassB, ClassCTable1, ClassCTable2, ClassCTable3, ClassCWaveform and ClassD to their class methods. It sends Table2, Table3 and Table4 to the table methods, and only the table methods fill LimitValuesTHD_PWHD. The source-voltage switch groups the classes onto GetLimitValuesSourceVoltage_3_2 and the tables onto GetLimitValuesSourceVoltage_3_12. It also lists EVAL.InvalidValue explicitly, and that case falls through to default, which throws. Class B scales Class A with EnumLimitValuesFactor.Factor150 and then applies f. Class C Table 1 does the same with Factor125. Class C Table 2 switches on Nominal/InKAlways/InMaxOnly for the fundamental current and on Nominal/PFMaxAlways/PFMaxOnly for the power factor.

All of these names are now gone from the enum definitions, so the file fails to compile. Most of them map one-to-one onto new members. The classes become Class_A through Class_D with Class_C_1, Class_C_2, Class_C_3 and Class_C_W. The tables become Table_2, Table_3 and Table_4. Factor150 becomes _150Percent. Both Table 2 setting enums now use DefaultValue, OnlyMeasuredValue and OnlyReadValue. Reading the branch bodies settles the mapping: the branch that always takes MaxIH1 or MaxHPF corresponds to OnlyMeasuredValue, and the branch that keeps the given value corresponds to OnlyReadValue. DefaultValue keeps the ±10 % rule, where the given value stays only while the measured maximum lies within 0.9 to 1.1 of it. I also update the comments so they name the new members.

The factor enum has no 125 percent member. I could add one, but that enum is shared and its members probably correspond to settings defined outside this logic, so I would rather not extend it for one table. Instead I fetch Class A at _100Percent and fold the 1.25 into LimitValuesFactor, multiplying it by GetLimitValuesFactor(f). The result is still Class A times 1.25 times the factor for f. This is equivalent only if GetLimitValuesFactor returns 1.0 for _100Percent and if the old Factor125 meant exactly 1.25, so I still need to check both. I also need to check how GetLimitValuesClassA treats no-limit entries under the factor, because the comment says those entries get multiplied here as well. Because the multiplications happen in a different order, the last bits of the doubles may differ slightly.

EVAL.InvalidValue no longer exists either, so I drop that case label. An invalid or unknown value still lands in default and throws "HarmonicEval {0} not implemented". The current-limit switch keeps its own default branch unchanged.

The same renames have to happen wherever these enums are used. That includes the text table that maps EVAL members to display strings, and the analysis code that requests limits at the 90, 100, 150 and 200 percent factors. It also includes the code that selects the harmonic parameter setup for each edition and evaluation class. Any serialized settings that store these enum values by name would probably need a look as well.

Tests should check several things. Class C Table 1 limits should equal Class A at 100 percent times 1.25 times the factor for each f, within a tolerance. Class B should still equal Class A at 150 percent times the factor. Each EVAL member should route to the same limit method and voltage table as before. An unsupported value should still raise the "not implemented" exception. For Class C Table 2, the tests should cover the ±10 % boundaries in DefaultValue mode, for example a given current of 10 A with a measured 12 A, which should switch to 12 A. They should also confirm that OnlyMeasuredValue always takes the maximum and OnlyReadValue never does.